On a 64-bit process, the Switch platform initialize options struct hands native code a scrambled layout. Its pointer fields are spaced only four bytes apart. Each IntPtr is eight bytes there, so neighbouring fields overlap and overwrite each other, and native code reads the wrong memory. I want every pointer field at the offset the 64-bit native struct expects, with the layout documentation saying the same. Other options structs in the EOS bindings need the same correction.

SwitchInitializeOptionsInternal uses explicit layout. Its IntPtr fields run from m_AllocateMemoryFunction at offset 4 through m_OverrideThreadAffinity at offset 32, in 4-byte steps, which is only correct where pointers are four bytes. The summary comment already admits this. In a 64-bit process each write to one pointer clobbers half of the next, and the native side reads misaligned, overlapping values. The field ahead of them is probably the int m_ApiVersion at 0, so the first pointer belongs on the next 8-byte boundary. That puts the eight pointers at 8, 16, 24 and on up to 64 for m_OverrideThreadAffinity, in the same order as now. I keep LayoutKind.Explicit rather than switching to sequential layout: the offsets stay visible and must match native byte for byte. FieldOffset also needs compile-time constants, so I can't compute them from IntPtr.Size. The target is 64-bit, so I fix the constants at 8-byte steps. The summary comment gets rewritten, since the 32-bit caveat no longer applies.

The same 4-byte stepping shows up across the other option and callback structs, so those get the same treatment. Mixed ones such as structs with uint or Int32 fields after pointers need their own arithmetic, not a blanket doubling. Anything that sizes or copies this struct by hand probably still needs a check. A test should assert Marshal.OffsetOf for each field, 8 through 64, and that no two pointer fields overlap.